The InfraredDevice wrapper, like its sibling device wrappers, fails when it is actually bound to WMI. The classInstance getter and the scope-plus-path constructor hand ManagementObject a "SELECT * FROM … WHERE …" query where it expects an object path. The constructor throws when no '.' follows "CIMV2:". InstallDate and TimeOfLastReset are unboxed straight to DateTime, but WMI hands back DMTF date strings. SetPowerState passes a DateTime where a DMTF string is expected. I want these wrappers to bind to a real instance, read both dates, and call SetPowerState without exceptions.

Right now the classInstance getter builds a ManagementObject from "root\\CIMV2" and a WQL string, "SELECT * FROM Win32_InfraredDevice WHERE ( DeviceID = "…")". The constructor that takes a ManagementScope and a Query string cuts everything up to "CIMV2:". It then rewrites the rest into the same SELECT form by splitting at the first '.'. Both results go to ManagementObject or ManagementPath. Those expect an object path like Win32_InfraredDevice.DeviceID="X", so the WQL text is not a valid path. The split also throws ArgumentOutOfRangeException when no '.' follows the marker. The existing comment already admits this.

The fix is to stop translating and pass paths through. The getter builds "Win32_InfraredDevice.DeviceID=\"" + m_DeviceID + "\"". The constructor keeps only the Substring(i + 6) that strips the namespace prefix and hands the remainder to ManagementPath. I drop the rewrite rather than guard the missing '.' case, because a guarded rewrite would still produce something ManagementPath cannot use. A path without "CIMV2:" still goes through unchanged, as before. The doc comment needs updating so the example shows the path form instead of a SELECT. The DeviceID is still concatenated without escaping. I am leaving that as it is for now, but an ID containing a double quote would need a look later.

For the dates, WMI returns datetime properties as DMTF strings. The direct (DateTime) unbox on InstallDate and TimeOfLastReset therefore throws InvalidCastException. I convert with ManagementDateTimeConverter.ToDateTime on the string. In SetPowerState the Time input parameter gets ManagementDateTimeConverter.ToDmtfDateTime(iTime) instead of a raw DateTime. The null checks stay in front of both reads, so absent values still leave the fields untouched.

The same pattern needs the same treatment in the sibling wrappers: IDEController, SerialPort, VideoController and probably the others generated alike. Their getters, path constructors, date reads and SetPowerState calls all follow this form. A test should pin down three things. First, "root\CIMV2:Win32_InfraredDevice.DeviceID="X"" yields the relative path Win32_InfraredDevice.DeviceID="X". Second, a value with no '.' after the marker no longer throws in the constructor. Third, a DMTF string round-trips into InstallDate and TimeOfLastReset, and SetPowerState's Time parameter carries a DMTF string.